The ErrorLevel enum has several alias names for the same few levels: None, Ok, Success and Information all mean no error, Warning means noncritical, and Error means critical. Callers mix these names freely. Validation code should use one canonical name per level so that its meaning is unambiguous.

In the users view model, each validation step (ValidateName, ValidateCode, ValidateUserPassword, ValidateOccupation) stores its outcome in tmpRes. A result is added to res when its ErrorLevel is not ErrorLevel.Ok. Every check runs, so all problems are reported together. Ok is only an alias of NoError, and other call sites compare the same value under None, Success or Information. Someone reading "!= Information" could easily take it to mean something different from "!= Ok", even though the two are the same. The plan is to remove the alias members from ErrorLevel and keep NoError, Noncritical and Critical.

Once the aliases are gone, this file no longer compiles until each comparison uses ErrorLevel.NoError. The behaviour does not change, because Ok already had the same value as NoError. Every other user of the removed names needs the same rename. That includes producers such as new ValidationResult(ErrorLevel.Error, …), which becomes Critical, and the duplicate-shortcut warning, which becomes Noncritical. A build of the whole solution will catch any missed use. A test should confirm that a failing ValidateName together with a failing ValidateCode yields both results in res, and that passing checks add nothing.